The middle ring arc of the thrust bearing comes out at the wrong size when the drawing page is not in millimetres. Its radius is built from square roots of lengths, so it changes with the page unit. It should give the same geometry in any unit.

Today dblMiddleArcRadius takes the square root of half the ball diameter and the square root of half the diameter less dblUsefulHeight, subtracts one from the other, then takes the square root of the result. All of this runs on page-unit values. The formula is not dimensionally consistent. Because of the nested roots, the result scales with a fractional power of the unit instead of linearly. The formula was probably tuned in millimetres, so it only looks right on millimetre pages. dblMiddleBulge is computed afterwards as dblUsefulHeight divided by twice the radius, so the bulge goes wrong as well.

I don't want to rewrite the empirical formula, so I plan to pin it to millimetres. I convert both root inputs from page units to millimetres with Utils.ConvertFromPageUnitToUnit, evaluate the formula there, and convert the radius back with Utils.ConvertMMtoScene. That keeps millimetre pages as they are. One edge case is that (dblBallDiameter / 2) - dblUsefulHeight could go negative, which would break the root. That risk exists today too. A test should show that the same bearing gives the same physical arc on millimetre and on inch pages. The other root-based sizes in this module probably need the same check.